Two battle tests start fights by calling `OnFightClick()` directly on the infinite view and on the first arena rival item. This bypasses the real UI, so a fight button that is missing, hidden or miswired would not be caught. The tests should press the on-screen fight buttons the way a player does, so they cover the actual click path.

The infinite-battle test waits for `InfiniteView.infiniteView` to exist and for `infinite.IsOpening()`, then calls `OnFightClick()` on the view. The arena test finds the `ArenaRivalList`, waits for `arena.GetRivalInfo(0)`, runs 30 frames, then calls `list.RivalItems[0].OnFightClick()`. Both skip the button that should route to that handler, so they test the handler but not the wiring from the UI to it. I'll switch both to `GameSession.Tap` on the component with the child name "FightButton", which exercises the same path a user's tap takes.

What I need to confirm is that the button object under each component is actually named "FightButton" and that `Tap` finds it as a descendant and can press it once the view is open. The arena case already waits 30 frames, which probably covers any entry animation before the button is interactable. The infinite case taps right after `RunUntil`, so the button may need to be active by then. The existing follow-up assertions stay unchanged: one waits for an `InfiniteBattleInfoView`, the other for `BattleAdjustSystem` as the current view. Together they confirm the tap reached the handler.